Several behaviours in the gateway configuration tool have no regression tests, and I want coverage before anyone touches them again. A button row in the shipped MPLC catalogue with no picture must still appear in the status list. The DALI dimming dialog must open for a colour group and show that group's colour temperature. The minimum-level dialog must apply limits for the ballast the user actually selected, not address 0. Swapping two addresses in batch replace must carry their remarks along. Each of these is easy to break silently, and users would notice only on real installations.

The behaviour I care about sits in four places: the MPLC button picture lookup (`DeviceInfo.ShowButtonStatusListForMPLC`), the DALI dimming form (`FrmDALIDimming`), the minimum/maximum level form (`FrmLevel`), and the batch address replacement form (`FrmBatchReplaceAddress`). I am adding tests only. I don't intend to change production code here, so each test has to describe the behaviour the code should have. If any of them fail, that points at a defect to look into separately.

For the MPLC lookup, the shipped catalogue's button row for type 0, work mode 1, version 1 has a NULL picture. A lookup that reads the image column unconditionally, or skips rows that have no image, would drop it or throw. So the test asks for that combination and expects exactly one entry, with remark "Button 1" and a null `Img`. That pins down that a missing picture is carried through as null rather than filtering the row out.

For the dimming form, I build a `DALI` with `bytCurrentDeviceType` 20 and a `GroupInfo` whose colour bytes are 10 and 140. Read as high byte and low byte, those give 2700, and I expect the `sbCT` scrollbar to hold exactly that value once the form is constructed. Opening the form for a group instead of a single address is the path most likely to go wrong, for example by indexing address data that doesn't apply to groups or by placing a value outside the scrollbar's range. Asserting the exact value also checks how the bytes are decoded.

The level test is the subtle one. I give address 0 a `PHYSICAL_MIN_LEVEL_POS` of 100 and address 4 a value of 1, then open `FrmLevel` with address 4 selected. If the form clamps against address 0, a minimum of 50 would be pushed up to 100. If it uses the selected ballast, 50 is allowed. I check that `cbSel` shows "A4", set `sbmin` to 50, and click `btnMin`. Then I read everything back on a fresh `DALI` over the same request/response strings and expect `MIN_LEVEL_POS` 50 at index 4. Reading back through a separate instance shows the value actually reached the device, not just the form's state. I also point `PublicVariable.iniOthers` at an ini file in the temp folder that has no language section, so the form doesn't depend on whatever language file happens to be present.

For the batch replace, I first send a raw address-management command and wait for `IsAddressManageSuccess`. I don't decode that command here; it probably makes sure a ballast exists at address 20 so a swap is meaningful. I then pass a 64-entry remarks array with "r4" at 4 and "r20" at 20. In `dgvAddress` I map A4 to A20 and A20 to A4, leave every other row unchanged, and press `btnSure`. A swap applied as two sequential moves could overwrite one remark with the other, so the test asserts both indices ended up exchanged. The level and batch replace tests use fresh gateway addresses (2/6 and 2/7) so these tests don't share state with the earlier ones.